The code-maintenance screens pass bare numbers 1, 2 and 3 to the Cdw write routines to mean insert, update and delete, such as giTelCodeWrite. Readers must rely on nearby comments to know what each number means, and a wrong digit is easy to miss. Callers should state the operation by name so intent is clear and consistent across every screen.

In this file, giTelCodeWrite is called with 1 when saving a new entry, with 2 when saving an edit (with Cde.TelCodeWrtOrg set to OrgTelCode), and with 3 when deleting. A comment spells out the 1/2/3 meaning, which shows the literals are not self-explanatory. The same pattern repeats for memo, text list, Bfn, Ext, Mmo, Trs, KeyCode2, MdoMenu and Jik writes, some with a (int) cast. I'll use the named values Com.cINSERT, Com.cUPDATE and Com.cDELETE. Com already holds shared state such as GsErrMessage, so it is a natural home. Putting the names there, rather than in a per-form enum, keeps one shared vocabulary across screens.

The names must keep the same numeric values, 1, 2 and 3, and they must be int-compatible, because the write routines' signatures stay as they are. Behaviour should not change at all. The return-value check against 1 and the error display stay as they are. A test should call each write mode through the names and confirm the same rows are inserted, updated or deleted as before. It should also check that the constants equal 1, 2 and 3.